Saving or loading stamp data can leave file handles open. When serializing the stamp list fails partway, the output file is never closed. The loaders that open the older binary files or the XML files also never release their streams. Later saves or loads of the same file can then fail or be blocked. Every path, including error paths, should release the file once it is done.

When saving, a stream from DrarodexIO.CreateFileStream is declared inside the try block. It is closed only after the serializer succeeds. If serialization throws, the catch returns false and the stream stays open. The two loaders assign a FileStream from DrarodexIO.ReadFileStream after picking an extension, and I see no release of it on their paths. The stamp loader even declares f as null at the top of the method, far from where it is used. Both loaders should switch to a using declaration scoped to the extension branch, so disposal happens however the branch exits, including when deserialization throws.

For the save, I hoist the writer out of the try and close it with writer?.Close() in the catch. The null check covers a failure inside CreateFileStream itself. The existing explicit Close on the success path stays. Calling Close again on an already-closed stream should be harmless, which matters if a later step in the try throws after the first Close. A similar handle fix is going into DrarodexIO. A test should force a serialization or parse failure and then check that the same file can be reopened for writing.